When a saved project is opened, the "Spitzenleistung" (PV generator) page keeps showing the roof values from before. For example, the previous roof's length or rafter spacing stays on screen instead of the opened project's 12 m × 8 m and 1.2 m. The page should show the opened project's roof, because the values it shows are the ones it later reads back and uses.

Right now the load routine in UserGeneratorDaten writes the stored roof data into text boxes: txtSparrenabstand (the value times 10), txtDachlaenge, txtDachbreite and txtGebaeudehoehe. The visible inputs on the page, however, are the NumericUpDown controls, and those are probably what the reader in ModPVscout takes the values from. So opening a project fills fields the user never sees. The page keeps showing the old controls' values, and those old values are what it reads back. The c, d and e roof dimensions aren't set at all on load.

The fix is to write the loaded values into the same NumericUpDown controls the reader uses, not to keep the text boxes in sync. The units have to match what the controls show, which is metres. AbstandDachkonstruktion_cm gets divided by 100. Dachlaenge, Dachbreite, DachAbmessung_c/d/e_mm and Gebaeudehoehe are in mm, so they get divided by 1000. I'll need to check that each value fits the control's Minimum and Maximum, because assigning Value outside that range throws. I should also confirm the reader's conversions are the exact inverse. The test saves a Pultdach with 1.2 m spacing and confirms that File > New shows 0.8. It then types different values into the page and reopens the saved file, and expects 12, 8 and 1.2 on the page.